With several tenants configured, the device-revocation check during JWT validation does not read the revocation state from the token's own tenant database, so revoked devices can go undetected. Like the user-state check, it has to follow the token's tenant_id.

Inside the token-validated handler, the code gets DeviceRevocationCache from request services and calls IsRevokedAsync with the HttpContext and the deviceId. At that point HttpContext.User is still the caller's principal from before authentication, not the principal built from the token. The tenant choice probably depends on the User's tenant_id claim, so the revocation read can land on the wrong database or on none. The comment I'm adding says the user-state check already runs under the token's principal, and I want this check to match it rather than thread a tenant through the cache API.

The plan is to save the current User, set ctx.Principal in its place, await the check, and put the old User back in a finally block. That way, if the call throws or is cancelled, the context is not left changed. The base fixture's InitializeAsync needs to become virtual, so that a two-tenant fixture can create and migrate the second database. Tests should show that revoking a device in one tenant rejects that device's token and leaves the other tenant unaffected.